Calling Random or RandomList several times in quick succession often gives identical values, because each call starts a fresh generator, probably seeded from the clock. Repeated calls, including calls from different threads, should produce independent numbers, so that randomness-driven scripts don't silently repeat sequences.

Right now both Random and RandomList construct a new System.Random on every call. The parameterless constructor is time-seeded on the framework this probably targets, so two calls landing within the same clock tick get the same seed. Random then returns the same double, and two back-to-back RandomList calls return the same list. Inside a single RandomList call the values do vary, since one instance serves the whole loop. The fix is to hold one static System.Random for the class and draw from it everywhere. That way the seed is taken once and later calls continue the same sequence.

System.Random is not thread-safe, and concurrent NextDouble calls can corrupt its internal state, which ends with it returning zeros. So I lock on the shared instance. A ThreadStatic instance per thread would avoid the lock, but threads created close together could again share a seed. In RandomList I take the lock around the whole loop instead of once per item. The behaviour of each method stays the same: NextDouble times range, and the list is built in order. A test should call Random twice immediately and check that the results differ. It should also call RandomList twice with the same amount and expect different lists. Finally it should hit both methods from parallel threads and check that the results aren't all zero and stay within zero to range.